Several service methods create result objects up front and never use them. Examples are the `Assignments` in the fields lookup, the `RootAssignments` in `GetAssignmentAsync`, and the `PaginationResult<T>` that is built and then reassigned before the lookup or group branch returns it. These objects make the code noisy, waste an allocation per call, and imply state that doesn't exist. They should go, and behaviour must stay the same.

In the assignment service, the method that fetches ticket fields declares `ssignments = new Assignments()` and never reads it. `GetAssignmentAsync` does the same with a `RootAssignments`. The paged field-sequence method starts with a `PaginationResult<T>`. When `islookup` is set or `filterBySeq` is non-null, that branch overwrites it with a fresh object built from the deserialized list and returns it, so the first object is never observed. This looks like copy-paste habit from declaring a holder before the HTTP call. Each case is a dead store. I'll drop the declarations and return the object initializer directly.

I'm not reshaping the methods further, because the aim is cleanup with identical results. Returned values, `count = data.Count`, and the error paths all stay as they are. Before deleting `paginationResult`, I need to confirm that nothing in the else branch or after it reads the variable. If anything does, that path needs its own local. The same pattern shows up in the v2019_02 assignment and help-desk overrides, the help-desk service, and the asset service, so I'll sweep those together to stay consistent. Existing tests that cover the lookup branch returning a list with a matching count, and `GetAssignmentAsync` on success, should still pass unchanged. I don't need new tests beyond confirming the project compiles with no unused-variable warnings.